When more than one extended web view is on screen, or one is created after another, the mail content can end up styled or handled through the wrong view. Every renderer currently works against whichever element was attached most recently, so image-sizing CSS and the follow-up logic after a page loads may hit another view. Each web view should apply its image sizing and post-load handling only to its own content.

Today _xwebView in ExtendedWebViewRenderer is a static field, as its own comment admits, so every renderer instance shares the element attached last. The nested client reads that same static field, so in OnPageStarted it calls _xwebView?.EvaluateJavaScriptAsync(ImageSizing) on whatever element was attached most recently, not necessarily the page that is starting. The page-finished handler has the same problem when it checks _xwebView and waits before acting. There is also a timing issue: injecting CSS in OnPageStarted runs before the document exists, so it can be wiped by the new page anyway.

I'll make _xwebView an instance field and have the client read it via its _renderer reference, through a private property with the same name, so the existing uses in the client keep compiling without edits. Passing the element into the client's constructor would go stale if the element changes, while reading it through the renderer always gives the current one. I'll move the ImageSizing injection to the page-finished path and run it directly on the native view with view?.EvaluateJavascript(ImageSizing, null), so it targets exactly the page that loaded, even if _xwebView is null. I still need to check where _xwebView is assigned and cleared in the renderer. A test should show that two renderers each keep their own element and that the CSS is applied to the view whose page finished.